Pressing F6 (Paralelo) on a contact in a middle row of an existing parallel, where the contact sits between two PPARs, crashes instead of adding another OR row around the branch. Also, when a parallel is refused because its end was picked before its start, Esc should clear the start mark, but the mark stays.

In the contact case of the parallel code, when the instruction after the contact is a PPAR, I set posini to crs.PosLin-2 and jump the cursor to the FPAR. To find it, I always cast instr2 to Opc_IPAR and read PosFPAR. That only holds for the first row of a parallel. For a contact in a later row, the marker before it is a PPAR, so the cast throws. A PPAR also carries PosFPAR. So I check instr2.OpCode and read PosFPAR from whichever marker it is. I don't need to move the search to the enclosing IPAR, because both markers point at the same FPAR.

For the second problem, when the end comes before the start (fimAntesIni), the two positions have probably been swapped by the time VerifParInternos rejects the range. The early return then leaves posini on the user's end point. fativo stays set, so Esc clears the wrong slot. Before returning, I set posini back from posfim. The test should cover both. F6 on a middle-row contact should give nORP 3 and a valid rung. A refused end-before-start selection followed by Esc should clear IsParalelo at the start.